Right now, building a new business-process graph in code and calling Add on one of its child collections, such as a process's swimming lanes or milestones, throws a null reference, because freshly created entities have null navigation collections. Newly constructed processes, steps and business processes should start with empty, ready-to-use collections so that tests and callers can build graphs naturally.

Right now cf_bp_processes declares its navigation collections as virtual ICollection auto-properties with no initializer, so cf_bp_dataset, cf_bp_milestones, cf_bp_swimming_lanes, cf_bp_steps and the others are null on a newly constructed instance. The test helper Design already works around this by assigning a new List to cf_forms. I want it to also add a lane and a milestone through process.cf_bp_swimming_lanes.Add and process.cf_bp_milestones.Add, and that fails today. The same gap exists on cf_bp_steps and cf_business_processes, so I am fixing all three the same way.

I am adding a parameterless constructor that sets every collection to a new HashSet, which is the usual pattern for entity classes. I am not doing this with per-property initializers. A constructor keeps the partial class in one familiar shape and puts the defaults in one place. Whole-collection assignment, as the test does with cf_forms and cf_bp_steps, keeps working because the setters stay public. The self-reference cf_bp_processes_all_children also gets an empty set. Design now returns bpId alongside the other ids, so existing callers need to be updated to discard it. The test should show that a process, its lane, its milestone and two steps tied to both can be committed together without error.